The card details sheet's sell modal, opened from a copy's sell button, goes onto the root rather than onto the sheet's layer, so it does not lie over the sheet. It should sit on the sheet's layer, and its Sell should still put a copy on sale. A test against the running program should cover this.

StartTests starts the program once in the process. Its private SignIn, guarded by the signedIn field, starts TestServer and runs frames until signed in. Its private Await helper runs Driver.Frame until an element shows or a time limit passes. A market test for the sell modal needs both: sign in, open Fern's card info, click through the sell modal on the LayerServiceHost and check that the server logs market.sell. So I am making SignIn and Await internal rather than copying them into MarketTests. A second copy would start the program a second time or drift apart from this one.

Sharing the running program brings an ordering risk. If xunit runs MarketTests in parallel with StartTests, other tests' own managers, such as ServerMng and PlayerMng, could come between the program's start and its jobs. Both classes therefore go into the "Program" collection, and I will add a comment saying why. The modal fix itself is in InfoCardUITKView: add sellModal to scrimEl.parent instead of root.